Every level-test class repeats the same setup and teardown: reset the engine, make it rethrow exceptions, clear and select a save profile slot, then undo it all afterwards. It is copied per class and can drift. Each class should state only its slot and its own level start.

Right now PropsTests, like EffectsPartTests and CameraAndCinematicsTests, has a private const Slot and a SetUp that calls Engine.Reset, sets Engine.RethrowExceptions to true, deletes the profile for the slot, registers scenes, sets the current profile, loads at the last checkpoint and steps 10 frames. A TearDown turns rethrow off, resets the engine and deletes the profile again. Only the slot number differs between classes. So I move the engine and profile handling into a shared ProfileFixture base. Each class overrides an abstract Slot property, here 381, and keeps only scene registration, loading and stepping. I would rather use a base class than a static helper, because NUnit then runs the base setup and teardown by itself.

Order matters. NUnit runs base-class SetUp before derived SetUp. The base must therefore reset the engine and select the profile before StartTheLevel loads. I rename the derived method so it does not shadow or clash with a SetUp in the base. The slot stays a per-class value so fixtures running side by side still use separate profiles. A test should confirm that the props tests still pass, which shows the profile is selected before loading and deleted afterwards.